When a repeating table's choices leave the minimum rows to add unset, the allowed row count can drop below the rows already present, both for lookup-driven tables and for collection tables. Existing rows should always count toward the minimum, so the allowed count should never fall below what is already there.

Both MaxAllowed calculations take the larger of a lower bound and num (parsed from the posted PropCount field), then cap the result. The lower bound is written as the existing count plus choices.rowMinAdd, followed by ?? 0. In C#, + binds tighter than ??, so it groups as (count + rowMinAdd) ?? 0. When rowMinAdd is null, the whole sum becomes null and falls back to 0. The existing count is thrown away, and Math.Max just returns num, which can be smaller than lookupCacheByTrigger.FieldValues.Count or TableRepeatablesBefore.Count.

The fix is to put parentheses around rowMinAdd ?? 0 in both places, so a missing value adds nothing instead of cancelling the count. When rowMinAdd is set, both groupings give the same result, so nothing changes in that case. I am leaving the upper-bound expressions with rowMaxAdd ?? 10000 alone here, though their grouping has the same shape and still needs a separate look. Tests should cover a null rowMinAdd with num below the existing count: MaxAllowed should equal the count unless the upper bound is lower. They should also show that a non-null rowMinAdd still gives the same MaxAllowed as before.